When a user opens the comment dialog for a permitted diagnosis, it can show empty or previous comments because the stored comments finish loading only after the dialog is already open. The comments should be loaded and the badge refreshed before the dialog appears.

Today `LoadComments` is `async void`. It starts `LoadPermittedDxComments` with `Task.Run` and returns to its caller at the first await. The caller therefore carries on, probably opening the comment dialog at once, while `codeLookup` has not yet been cleared, refilled or had `RefreshBadge` called. The UI-thread resumption the comment describes is correct, but timing is the real problem: the update lands after the dialog has already read the lookup. The same `Task.Run` load appears in the sibling billing forms, so I'm fixing them all together.

I'll make the load synchronous. Turning it into `async Task` and awaiting it would push async through the caller, which is probably a control callback that expects the comments to be ready when it returns. The cost is that the UI thread blocks during a short read, which is acceptable here. When `RowLimit` has no value, the method still returns early and the lookup keeps its current text. The `System.Threading.Tasks` using may become unused and is worth checking. A test should confirm that once `LoadComments` returns, `codeLookup` holds exactly the fetched comments, and that a null `RowLimit` leaves the lookup unchanged.